Under Mono, when a screen opened modally (such as a client session opened from the bono screen) is closed by being disposed, the windows that were disabled while it was showing stay disabled. The screen behind should become usable again as soon as the modal one closes.

When a form is shown modally, Mono disables the other open windows, and it only re-enables them on a normal close. Our screens are closed with Dispose, so under Mono the caller is left with Enabled = False and cannot be used, as happens on the bono screen after a session closes. The routine in MOD_PANTALLAS that ends with the loop over the controls already prepares each form that calls it, so that is where I hook the form's Disposed event to a handler that restores the windows.

The handler must do nothing for non-modal forms, because disposing one of those should not affect anything. For a modal form, I look for the last other modal form that is still open and not disposed. If there is one, only that form is re-enabled, because the windows below it must stay blocked. If there is none, every other open form is re-enabled. I copy Application.OpenForms into a list before the loop, so that changes to the collection cannot break the iteration. A test should open the session from FRM_CLIENTES_BONOS, let it close, and check that the bono form is Enabled again.